A sequencer in the animation core misbehaves in two cases. When it has no animation reference set, it still goes down the animate path, although it should leave those targets alone (for example, to its children). Resetting to start values also throws ArgumentOutOfRangeException when targets were added after capture, or when nothing was captured because no TargetProperty was set. Resetting should restore only what was captured, and an unset animation should mean nothing gets animated.

Today both animate branches are guarded by `this.animation != null`. The existing comment explains that `animation` holds the ReferenceProperty object created in Init, so that test only fails before Init. An unset reference still passes it and reaches AnimateTarget, which then works with whatever the reference points to. What I actually want to ask is whether the reference has a target, so I'll test `this.Animation.Value.Target != null` in both the sequence-child branch and the script branch. `ResetToStartValues` loops over `targets.Count` and indexes `startValue[i]`, which throws whenever `startValue` is shorter than `targets`. I'll loop over `startValue.Count` instead. Targets added after capture then keep their values, and an empty capture does nothing. I still need to check elsewhere that `startValue` can never be longer than `targets`, because otherwise the indexing into `targets` fails the other way round.

Because of the new guard, a group sequencer with targets but no animation stops touching those targets. The test group therefore gets `spinner` added as a target while its child does the spinning. A test should check two things. First, a parent whose targets lack an animation leaves the child's rotation intact. Second, a reset after adding a target does not throw and leaves the new target unchanged.